Nothing checks that a category‑1 product image with a one‑letter resolution suffix gets the same name in the export XML as the file copied to the network share. If they drift apart, the shop references an image that does not exist, so this case needs a regression test.

With BildKategorien set, the export probably renames images. For category 1 it drops the category from the name instead of padding it to two digits. A file such as 000001_1_x.jpg under the 000 subfolder of the DBF directory should therefore come out as 000001_x.jpg. The risk is that the two paths, writing the Bild element into HisExport_001.xml and copying the file to NetzPfad, apply the rule differently once a resolution suffix follows the category. One might pad the category or keep it while the other drops it. I am not changing production code here; I want a test that pins the agreed behaviour so any divergence shows up.

The test sets up a shop with NetzPfad pointing at the test's netz folder and BildKategorien "1,2". It writes one image, 000001_1_x.jpg, and asserts that Export(0) reports one item. It then checks that every Bild element in the XML reads 000001_x.jpg and that the share holds exactly that one jpg. Comparing whole arrays rules out both a padded or category‑bearing name and stray extra copies.